Across the game session code, several simple read-only values are exposed as parameterless methods. These include the current boss, an item's name, icon, sockets and tags, the local player's level, the current biome, the shockwave tier, the camera transform and the biome range. Every call site needs empty parentheses, which makes plain state look like work being done and reads inconsistently next to real properties such as Position. I want these values exposed and used as properties throughout the codebase, with no change to gameplay, messages, loot drops or network sends.

Today this file reaches a number of plain values through method calls. The nova handler gets the boss with BossController.CurrentBoss(). The share, gamble and jewel reward branches build their messages from shareItem.Name(), gambItem.Name() and jewelItem.Name(). When TryAddItem fails they also pass Icon() into a new LootBeacon. The item spawn loop passes r.Sockets() to ActiveDialog.SendItemSpawn. These calls do no visible work at the call site. They read state, so the parentheses are noise, and they sit awkwardly next to Position and IsAlive() in the same expressions.

The need is consistency, not a bug. The accessors are being turned into properties on their owning types: ItemDefinition's Name, Icon, Sockets, Tags and HasTags, plus BossController.CurrentBoss. Related properties elsewhere include LocalPlayer's Level, BiomeData's CurrentBiome and Range, ShockwaveEffect's Tier and Camera2's Transform. Once a declaration becomes a property, every caller has to drop its parentheses in the same change or the build breaks. So here I only change call syntax. Summarize() stays a method, because it builds a string and is real work. The StringTable calls also stay as they are, since that class is not part of this conversion.

I could have kept the methods and added property wrappers beside them. That would leave two spellings for the same value and postpone the cleanup. It is cleaner to convert the declarations and fix all callers in one pass. The compiler then finds every missed call site for me, because a property can't be invoked like a method. One case needs care: anything that passed these members as delegates rather than calling them would now break differently. That is worth a search. The Icon comparison in the loot sorting lambda is just a value read, so it converts cleanly.

On edge cases, the behaviour should be identical as long as each property getter returns exactly what the old method did. I should probably check that no former method had side effects or caching that a getter would hide or repeat. This matters most for CurrentBoss, which is read once and null-checked before the scaling call. The ShockwaveEffect.Tier expression reads the value twice, just as the old expression called Tier() twice. Null handling stays as it was: the boss null and IsAlive check is unchanged, and so is the sp-null fallback to LocalPlayer.Position for the beacon position.

A test should pin down a few things. The reward branches should still add the item or drop a LootBeacon carrying the item's icon. The message text should still combine the same StringTable pieces with the item name. The item spawn path should still send the item's sockets alongside the item. The boss branch should still apply scaling only when a living boss exists. Beyond that, a clean build of the whole project is the main proof that no caller was missed.